Database update steps can currently only run their SQL query. Some upgrades also need custom code to run inside the same transaction, either before or after the query. If that code fails, the update must stop before the database version is raised.

Right now UpdateQuery.Execute checks the connection, runs Query through an FbCommand in the given transaction, and then creates updateCommand to raise the application's database version. There is no way to run custom logic around the query. So any step that needs data migration in code has to be handled somewhere else, outside the transaction and outside version tracking.

I'm adding two custom-action hooks, _BeforeQueryCustomAction and _AfterQueryCustomAction. The before hook goes right after the null-connection check. The after hook goes after the query block and before the version bump. Both run through one ExecuteAction helper that takes the transaction and returns bool, and a false result returns false from Execute at once. Putting the after hook before the version command is deliberate: a failed action must not record the update as applied.

I still need to check that ExecuteAction and the two fields exist and that a null action counts as success. I also need to check whether returning false inside the try lets the caller roll back.

Tests should cover three cases:
- A failing before action means the query never runs.
- A failing after action leaves the version unchanged.
- Null actions behave exactly as before.